The true, false and null captions of the Boolean data value type don't follow the UI language. They keep whatever text was resolved when the instance was created. They should stay localizable, as the class comment says, so that switching culture changes the captions that are shown.

Each of the three caption fields is declared as a plain string but is initialised with a new LocalizableString for a resource key such as "BooleanDataValueType.TrueCaption". That assignment probably goes through an implicit conversion to string, which resolves the text once, at construction time, in whatever culture is current then. After that the resource is gone. Later culture changes have no effect, and a setter that is meant to merge a value into the existing localizable caption has nothing to merge into. The fix is to declare _trueCaption, _falseCaption and _nullCaption as LocalizableString so the resource object itself is kept.

I still need to check that the property accessors compile against the new field type. A getter that returns string probably relies on the same implicit conversion. The setters must merge into the LocalizableString rather than overwrite it with a bare string. A test should construct the type, switch the current UI culture, and assert that each caption changes with it. It should also cover that setting a caption and reading it back behaves as the comment describes.